Image fields given as base64 data come back as a Bitmap that still depends on a memory stream the conversion has already closed. GDI+ can read from that stream later, so drawing or saving the image may fail. The returned Bitmap should work on its own, without the stream.

Today the converter decodes the base64 string into a byte array and writes it to a MemoryStream. It builds a Bitmap directly on that stream, then closes the stream and returns the Bitmap. The existing comment already admits the problem. GDI+ may keep reading from the stream a Bitmap was created from for as long as that Bitmap lives. So the caller gets an image whose backing stream is gone, and a later draw, such as the print directive drawing an image field, can throw or render nothing.

One fix is to leave the stream open and let the caller own it, but that spreads lifetime handling to every caller. I'd rather build a temporary Bitmap from the stream and copy it with new Bitmap(source), which does not need the stream. Then I dispose the temporary and close the stream as before. A test should feed a small red data URI through an image directive and check that a drawn pixel is red. That test probably also needs a look at how the base64 helper handles a data URI prefix.